Several views' style helpers no longer build or bind reliably because the bare `Layout` in their `Layout.PaddingProperty` setters is ambiguous or resolves to something other than the MAUI controls layout. Padding setters, including the safe-area header padding, must target the MAUI `Layout` padding property again so pages render correctly.

In this page, the style helpers build setters that zero `View.MarginProperty` and set padding through `Layout.PaddingProperty`: once to a zero `Thickness` for the full-bleed grid, and once to a `DynamicResource` for "PageHeaderSafeAreaPadding". The unqualified `Layout` probably now collides with another type or namespace visible in these files. That would make the reference ambiguous or point it at the wrong member, while `View` is unaffected. I still need to check where the clash comes from.

I am fully qualifying the reference as `Microsoft.Maui.Controls.Layout.PaddingProperty`. A per-file using alias or removing the clashing import would also work, but qualifying is local and explicit, and it leaves other imports alone. Using `Grid.PaddingProperty` would hide the problem and may not fit every style's target type. The same pattern repeats across many views, such as `AboutSettingsView`, `CashCounterView` and the overlay views, so all of them need the same edit. A build check should show that no unqualified `Layout.PaddingProperty` remains. A test should confirm that the styled grid still gets zero padding and that the header picks up the safe-area resource.